The transporter tile's railing is only for show. A runner standing on the transporter is not held on the platform during the ride, so it can run off the front or slip off the sides before reaching the end point. The railing should keep the runner on the platform on the left, right and front while staying open at the back so the runner can step on. The runner should then ride up to the end point and jump onward to the next tile without losing a life.

Right now the tile builds "Gelaender" as one scaled part under the transporter, about 3.2 by 1 by 3.2, with a MeshRenderer and an Alpha that sets the world material. It probably has no mesh filter or collider, so the CharacterController walks straight through it. I can't just give that one object a box collider: a solid 3.2-wide block would fill the whole platform and keep the runner from getting on. So I'm making tile.Gelaender an empty point at the same spot (0, -1, 0) under the transporter and hanging three thin boxes under it. Left and right sit at x ±1.45, each 0.1 by 1 by 3. The front sits at z 1.45 and is 3 by 1 by 0.1. All three fit inside the 3-wide floor. Each box gets its own Alpha with SetWorldMaterial so it still fades like other world geometry. Anything that uses tile.Gelaender as a transform keeps working, but I still need to check whether any code expects a renderer directly on that object.

The railing alone does not solve the ride. The runner keeps pushing forward against the front wall, so the character motor also has to carry the player along with the floor it lands on. That is part of the same work. The railing is 1 high so a normal jump clears the front wall at the end. The test should pick only the transporter prefab and check that the ride climbs more than 4 up and more than 4 sideways. After the ride, the runner should be within 1 of the end point in x and z and 0.5 below it. A tap should then land it grounded beyond the next tile's start, with lives unchanged.